Two failure paths in the DSM file sync process leave it in a bad state. When a file download throws, the error is logged, but the chain stops without finishing, so the semaphore stays held and later syncs can hang. When a product file's header Date will not parse, the upload registration throws past its handlers. Both cases should be recorded as transfer errors, and the process should finish cleanly.

In the download path, the general catch logs "Problem downloading file" and then returns. The comment above it says this ends the chain without FinishFileDownloads, so the semaphore is never released. I want that catch to set _transferErrors and call FinishFileDownloads itself, so the chain always ends at the same place whether it succeeds or fails. I also want to fix the comment to match. I still need to check that FinishFileDownloads is safe to call from here. In particular, it must not release twice if some earlier step already reached it, and any caller that relies on _transferErrors must handle the state correctly.

In the upload registration path, only fault and communication exceptions are caught. DateTime.Parse on the header Date can throw a FormatException, or an ArgumentNullException if the value is null, and either one currently escapes. I'll add a catch filtered to those two types that logs, calls WriteError under "DSM File Upload", and sets _transferErrors, the same way the communication handler does. I'm not catching every Exception here because I don't want to hide unrelated bugs. Tests should confirm that a throwing download still releases the semaphore and flags errors, and that a malformed or missing header date is reported instead of crashing.